The SplitXMLFile app cannot be used from a template anymore. Its settings still use the old names for item types and owners: number, text and password items, and program-owned items. The shared library has renamed these, so the app fails to build against it. When the engine loads the app, it also fails to create the app's main class. The app should build, load as its main class when a template names it, and show its E-conomic settings as the app's own items. It should keep splitting an exported XML file into one numbered file per child element.

The app's UserInterfaceItems property returns five E-conomic settings: agreement number, user name, password, and the two cashbook names. Each one uses UserInterfaceItemType.NumberItem, TextItem or PasswordItem, with ItemOwnerType.ProgramOwned. The PdfInvoiceFromExport app already describes the same five items, with the same IDs, using String and Password, and it is moving its numeric type from Integer to Int and its owner from GlobalConstant to App. So the library's current names are Int, String, Password and App. I will switch SplitXMLFile to those names and leave the names, IDs, values, group and Enabled flag as they are. The test can then look up the agreement-number ID after loading and find it. The numeric item becomes Int, the text items become String, and the password item becomes Password.

The loading failure has a different cause. Inside the split, myData.Select builds an anonymous type that carries the target file name and the element. The compiler emits an anonymous type as a generic class, and it comes ahead of this class in the assembly. The loader apparently takes the first suitable type it finds, and it cannot create an open generic. So a small convenience in the splitting code decides which type the engine tries to create. The fix that keeps the code readable is a named value tuple with the same field names, File and Element. The later code that reads urer probably uses those member names, so it should still compile without edits. A value tuple is a constructed System.ValueTuple and not a type emitted into this assembly, so nothing generic should be placed ahead of the main class. I will leave a comment explaining why an anonymous type must not return here. I could make the loader skip generic type definitions, but that belongs to the library, so I will not change it from this app.

Some edge cases need checking. Other lambdas or LINQ queries in this app that produce anonymous types would bring the problem back, so I need to look through the rest of the file. I also need to confirm that the target framework has System.ValueTuple available. The file naming must not change: path, file name, an underscore, (startFileNo + i) formatted with leadingChars, then the extension. A format without digit placeholders still gives every file the same name, as the existing comment says, and I am not changing that behaviour.

Nothing else in this app has to change. Its items should end up matching the PDF app's, because both describe the same E-conomic settings.

The test should go through the engine the way a template does. It should build an InvoiceClass with AppPath set to SplitXMLFile.dll and call LoadApp. It should then assert that the app's full type name is SplitXMLFile.E_conomicAppMain and that the agreement-number item is registered. Next it runs Execute on an export with three children, with DeleteOriginalFile set to true. The checks are: the original file is gone, the files are numbered _0001 to _0003, and each one keeps the root name and attributes with exactly one child, in order. The directory should hold exactly three files.